Several installer page view models have a private method named `ObserverStateAsync`, which reads like a noun and misdescribes what it does: it observes installer state changes. The method should be renamed consistently across the view models so the name reads correctly and is easy to search for.

In this view model, OnNavigatedTo resets `_lastReportedProgress` to -10.0 and then starts `ObserverStateAsync` fire-and-forget. The loop awaits `LatestChangesAsync` on `_installerStateMachine.ObservableState` with `NavigatedCancellationToken`. The ErrorPageViewModel and SplashPageViewModel use the same name for the same pattern. The problem is only the name: "Observer" is a noun where a verb is wanted. I rename it to `ObserveStateAsync` and keep the body, the discard at the call site and the cancellation behaviour exactly as they are. I do this instead of pulling the loop into the shared NavigationAwareBindableBase, because each page handles states differently, and that would be a larger change than a naming fix calls for.

The method is private, so nothing outside each class should break. I still need to rename every definition and call site at once and search the project for any leftover `ObserverStateAsync`, for example in other view models or in tests that reach it by reflection. No new tests are needed; the existing navigation tests just have to keep passing.